In the input validation handler, the local variable that holds the user's entered text is named `str`. It is captured early so a message shown later through the dispatcher can use it. The name says nothing about what it holds. It should be renamed so the error-message code reads clearly, with no change in behaviour.

Before validating, the handler copies `Text` into a local named `str`. It then runs the first validation rule of the binding on `Text`. On failure it queues a call through the dispatcher that shows a critical error dialog, built from the "WrongInput" string formatted with that captured value plus the rule's ErrorContent cast to IMultiLanguageText. The comment says the value is captured because the message is shown later, but the name `str` hides that purpose. I rename it to `enteredText` and update its one use in the dialog call. A pure rename is all that is wanted.

Both references sit in the same method, so nothing else needs to change. The cast on ErrorContent is a separate concern and stays as it is. A test should check that the dialog text still contains the text that was present when validation ran, not text entered later.